The label layout blobs describe how deleting a referenced unit should be handled using delete-action names that probably no longer match the framework's foreign-key delete-action enum. Deleting a unit must still be refused while a stored layout references it, and every blob should use one consistent name for this.

Today this layout's custom reference builder merges an EntityBlobReferenceCollection for the single UnitId with NorrorelForeignKeyDeleteAction.Cancel. The comment says this refuses deletion of that unit while the layout is stored. The analysis volume unit is not registered and has no such guard. The sibling label blobs use Block or NoAction for the same meaning, and a ration template uses SetToZero. The framework's enum probably now offers Blocking for "refuse the delete" and Nullable for the zeroing case. So the names have drifted apart, and the old ones probably no longer compile.

I'll switch this reference to Blocking rather than Nullable, so the refusal semantics stay the same. The analysis volume unit stays unregistered. I'm also dropping the EntityBlobExtensions using, which is probably unused now; that still needs a build check. A test should confirm that deleting a unit referenced by a stored layout is refused, that the collection reports Blocking for the blob field, and that the analysis volume unit stays unguarded.